Level1 is getting traffic cars whose root objects are named starting with "Traffic". The race-core tests rely on Level1 being stripped of hurdles, barrels, the rival and pickups. Once traffic exists, those tests will be disturbed by cars they do not expect. The race tests need to keep running on an undisturbed track.

The race test helper opens Level1 with the tutorial flag set to 4 and steps once. It then destroys every root whose name starts with "Hurdle", is "BarrelSpawner" or "Rival", or whose tag ends with "PickUp", and returns the Game_Manager_CS. With Level1 now carrying traffic cars on the player's path, which speed, show and shift lanes, those cars will hit or slow the player and change the results the race-core assertions check. I also add a "Traffic" prefix match to the same filter rather than giving the traffic its own flag. That keeps the single strip-down point, and it matches how the hits-and-pickups tests remove traffic by the same name prefix.

The doc comment should say traffic instead of the rival. The filter still removes "Rival" by exact name, but I should check that Level1's horse rivals, named Rival1 and Rival2, don't slip past that exact match. The hit tests remove those by prefix. A test should pin down that, after Open, no root whose name starts with "Traffic" remains, and that the existing race assertions still hold.